In the GestorView code, the warning shown when no contact records are found is built in a variable named `cliente`. It is a message, not a client, so the name misleads readers. Rename it to say what it holds, with no change in behavior.

When `ListContatos` is empty, the code builds a `MessageEventArgs` carrying "Não foi encontrado registro na base de dados." with an OK button and a Warning type, then publishes it through `_eventAggregator` on `MessageEvent`. The local holding it is called `cliente`, which looks like a leftover from code about clients. Anyone reading this contacts path would expect a customer object. Renaming it to `mensagem` matches its type and purpose. The name is local to this block, so nothing outside it needs to change.

Nearby views have the same problem. A button `Tag` that actually holds a phone number is stored as `empresaID` or `ID`, and a selected unit type is stored as `unidade`. I'm renaming those to `numeroTelefone` and `tipoUnidade` in the same pass. These are pure renames: the message text, button, severity and publish call stay the same, so no new test is needed beyond confirming the project still builds.